Tables whose command number is above 255, such as the Platinum temperature reminder at 265, can't be read from the main screen. The command is forced into a single byte, so the request never reaches the right table. Each table should be requested under its full command number.

Today ReadMainScreen passes CByte(m_intTableCommandID) to ReadMessage. A byte can't hold 265. Depending on how the value is handled, the read either fails or is reduced to its low byte, 9. Either way it does not address the table we want. The frame now carries MessageCommand as two little-endian bytes, and ReadMessage, ReadHistoryMessage, TransmitMessage and ReadDBMessage take a UShort. So the right fix is to stop narrowing at the call site and pass m_intTableCommandID through. Masking the value or keeping a byte-sized lookup would still lose the high byte.

Other places in this class that call the assembly methods with CByte on the command probably need the same treatment, and I'll check them. Any code that builds or parses frames by hand has to follow the new header offsets. A test should write a table under 265 and read it back. It should also confirm that a read of command 9, which has the same low byte, stays untouched, so the two commands can't alias.